Reloading comments, for example after pull-to-refresh, appends the first page again to the comments already shown, so the list fills with duplicates. A reload should replace the existing comments with the freshly loaded first page, just as an empty reload already clears the list.

Right now a reload passes an empty lastId, so CommentsService.LoadComments returns the first page. On the main thread that page goes into CommentsItems with AddRange on top of whatever is already there. The comment above says this is intended, and that the list is cleared only when the reload comes back empty. So the same first-page comments are appended again on every refresh, and the count label is computed from the inflated list.

The smallest fix is to clear CommentsItems inside the same InvokeOnMainThread block, just before AddRange, and only when reloading. Clearing before the request starts would be another option, but it would blank the list while the network call runs. Doing it in the same main-thread callback swaps the old items for the new ones in one step, and UpdateCountLabel then sees the correct count. Paging requests, where reloading is false, still append as before. The empty-result branch probably already clears the list, but I should check that path. The comment needs rewriting to describe the new behaviour. A test should load a page, reload with the same data, and assert that the item count equals the page size rather than twice it. It should also check that a load-more after that still appends.